The category strip code in GarbeMex.Format is hard to read because of redundant casts. Items are cast to GControl before being added, senders are boxed to object, null is cast to EventArgs, and references are compared through object casts. Readers have to stop and wonder whether each cast does something. The code should read plainly and behave exactly as it does now.

The method that fills pnlCateItems adds each FormatCateItem with an explicit (GControl) cast. It then selects the item at initialIndex and calls OnCateItemSelectChanged with (object) and (EventArgs)null casts. The selection handler compares clickedItem and item by casting both to object and raises SelectChanged with the same kind of casts. FormatCateItem is probably a GControl, so the collection accepts it without the cast. Passing it where object is expected and passing a bare null for EventArgs are both implicit conversions. I can drop all of these casts without changing any call target. Related cleanups elsewhere follow the same idea, such as collapsing SafeInvoke argument arrays and removing a redundant self-alias in MediaPlayerController.

The one cast that needs care is the comparison. With (object) on both sides, == is reference equality. Without the casts, the compiler would use an operator== if FormatCateItem or one of its bases defines one. I still need to check that no such overload exists. If one does, I keep the reference comparison explicit. The `as FormatCateItem` conversions stay because indexing GControls probably returns the base type. A test should pin down that only the clicked item becomes selected and that SelectChanged fires once with that item as sender.